When a pallet's special releases are withdrawn (ResetSonderfreigabe) without requesting a requery, the pallet is stored as special-released again (status 4) rather than locked. It should end up locked (1), because nothing releases the pallet once its special releases are gone.

In the ResetSonderfreigabe branch, the code calls PaletteSonderFreigabeData.ResetAllSonderfreigaben for the pallet, identified by Mandant, Versandeinheit and BelegJahr, and then sets freigabestatus to FreigabeStatus.Sonderfreigabe. Its comment admits that this reports a special release right after removing it, and that TrySet may persist a different status when requery is requested. With ReQueryNewStatus false, the hardcoded Sonderfreigabe is probably what gets written, so the pallet appears released when it should not.

I want to assign FreigabeStatus.Gesperrt here and let TrySet keep recomputing the status when a requery is requested. I am not trying to derive the true status inline. That would duplicate the requery logic, and locked is the correct fallback once the special releases are gone. How TrySet actually uses the flag still needs a look. The test should seed a pallet, apply Sonderfreigabe and check that abaPaletten holds 4, then apply ResetSonderfreigabe with no requery and check that it holds 1.